The scene-setup helpers have a factory method called `Camera` that returns a `Camera`. Inside the class, that name stands for both the Unity type and the helper method, so expressions that mean the camera type can resolve to the method group instead. Rename the helper to something unambiguous so camera creation reads clearly. The scenes it builds must not change.

Right now the static class has a one-line helper, `static Camera Camera(string name)`, which calls `Make(name)` and adds a `Camera` component. It is used to fill `menu.Camera1`, `Camera2` and `Camera3` in the menu setup and `garage.Camera2` in the garage setup. In expression context inside this class, the simple name `Camera` means the method. A reader has to work out which meaning applies at each use. Any use of the type in an expression, such as a static member access like `Camera.main`, would probably bind to the method group and fail to compile. The helper also looks like a constructor call, which makes the setup code harder to read.

Other names are possible, but I will rename the helper to `MakeCamera`. That fits the existing `Make` helper it wraps, and it sits well next to `Art`, `Arts` and `Paint`. Qualifying every type use with its namespace would also work, but it leaves the trap in place for the next edit. The body stays the same: `Make(name).AddComponent<Camera>()`. So the created objects, their names and the fields they are assigned to are unchanged. I need to update all four call sites and search the rest of the project for any other callers of the old name. No new behaviour needs a test. The existing scene tests should still pass, and they will confirm that the menu and garage cameras are still created and wired to the same fields.